The engine that handles a distinta anticipi and its prima nota contabile compares CardEntityState against the old member names ToBeDeleted and ToBeInserted. The EstroAF framework's state enumerations now use a single naming set: Added, Modified, Deleted. Other modules are moving to those names at the same time, and the old names no longer match the framework. This engine needs to follow them so it keeps building and behaving as before. Insertion has to assign the next number and update the distinta. Deletion has to run its cleanup before the distinta is cleared. The prima nota has to be marked for deletion.

The engine branches on this.Entity.EntityState in several places. When the presentation is transitoria but not yet definitiva, or when it is definitiva, it builds the matching prima nota only if the state is not ToBeDeleted. Its delete helper reads the linked PrimaNotaContabileEntity through ExecuteReadRegenerate, calls SetValoriOriginari and then sets that entity's state to ToBeDeleted. The Update switch calls SetProssimoNumero and UpdateDistinta for ToBeInserted. For ToBeDeleted it calls base.Update and then PulisciBancaDitta, PulisciTipologiaPagamento and probably further cleanup. The code comment says these cleanups must run before DeleteDistinta clears IdDistintaAnticipi.

The cause is the framework rename. CardEntityState now uses Added, Modified and Deleted, the same names the other modules are moving to at the same time. Modules being updated at the same time move from Newborn, Created, Insert and Edit to Added or Modified, and from MarkedForDeletion to Deleted. Here ToBeInserted maps to Added and ToBeDeleted maps to Deleted. I am doing a straight rename, one member for one member, and not reworking the branching. The switch order carries the dependency on IdDistintaAnticipi, so it must stay as it is, and the cleanup must still come before the id reset. I will not keep compatibility aliases, because the other modules use the new names directly.

There is a risk. If a member such as Deleted had some different meaning before the rename, for example "already deleted" rather than "pending deletion", these comparisons would shift in meaning without any error. I will check the enum definition to confirm the mapping is one-to-one. Any remaining references to the old names elsewhere in the project also still need a look. A test should check three things. Saving a new distinta assigns a number. Deleting one runs the bank and payment-type cleanup before IdDistintaAnticipi is reset, and leaves the linked prima nota in the Deleted state. A definitiva presentation that is being deleted skips PreparePrimaNotaDefinitiva.